The item-template classes behind the view pages have meaningless names such as bc, au and ac. This makes it hard to tell what each one builds. Give them names that describe their role, like the step indicator or the payment option row, so the layout code reads clearly and can be maintained.

In PrenotaConferma, the horizontal steps row gets its item template from a nested private class called bc. It is built with root set to the page and parentValues set to the steps layout and the page. Its LoadDataTemplate method is then passed to a DataTemplate. Nothing about bc says it renders a step. PrenotazionePeriodicaConferma does the same job with a class called au, and ArticoloSuggerito uses ac for its payment options. I'm renaming bc to StepTemplate, which covers the class declaration, its constructor and the place where it is created here.

Both step classes will be called StepTemplate. That is fine because each one is private and nested inside a different page class, so the names do not clash. The classes are partial, so any other part that declares bc must be renamed at the same time, or the build breaks. I still need to search for leftover references, including doc comments. Only names change, not behaviour, so the existing step rendering should look the same.